Callers who want a layer at the very top of a map have to check whether it already belongs to that map, then either move it or copy it over from another map or container. The map should do this in a single call, so that reordering and bringing in layers from elsewhere both end with the layer at the top.

Today this partial Map class offers MoveLayer. It checks the thread and rejects a null layer, then hands off to the layer container's MoveLayerImpl with a position and an optional target layer. Moving only makes sense for a layer this map already holds. A layer from another map needs a copy, which LayerFactory.CopyLayer makes at an index. I will add one method, AddLayerToTop, that decides between the two. FindLayer(layer.URI) tells me whether the layer is already in this map. If it is, I call MoveLayer(layer, null, 0). If it is not, I call LayerFactory.Instance.CopyLayer(layer, this, 0). I match the URI with FindLayer instead of comparing the Parent reference, so a layer sitting inside one of this map's group layers also counts as this map's layer and is moved, not duplicated.

I keep the same ThrowOnWrongThread guard and ArgumentNullException as MoveLayer. The copy path discards CopyLayer's result, so callers that need the new layer have to look it up again. Tests should pin down three cases: a top-level layer already at index 0 stays put with no duplicate, a nested layer of this map ends up at the top level and is not copied, and a layer from another map is copied to index 0 while the source map keeps its original.